Two explanatory comments in the generated Ebx types describe the code wrongly. The hash comment speaks of an "unchecked cast" on the first FNV product, but no cast is made there. The equality comment for GeneratedTextureHandleParameter says ParameterName goes through a "string conversion", but it is compared directly. Readers who trust these notes get a false idea of the code. The comments should state what the code actually does.

The hash method starts from FNV1Hash.Init multiplied by FNV1Hash.Prime inside an unchecked expression. It then folds each field in with XOR and a further multiply by the prime. The comment calls that first wrapper an unchecked cast, and nothing is being converted, so the word is misleading. I'll describe it as the unchecked first product. The rest of that comment still holds. It says the later multiplications are not wrapped and depend on the project's default unchecked arithmetic, so they would throw under overflow checking. I'll leave that part alone, and I won't change the expression itself, since the task is documentation accuracy.

In GeneratedTextureHandleParameter.Equals, ParameterName is compared with == against d.ParameterName. There is no ToString or other conversion, and it is probably a plain string comparison. So "compared through its string conversion" should simply say it is compared by its text.

Neither edit touches runtime behaviour, so no test is needed. Other generated files probably carry the same comment wording, and they still need a look so the phrasing stays consistent across the set.